The dashboard sync test proves that test points and their readings move between the database and the device, but nothing checks that sampling plans reach the device. The shared test database has no plan in it, so a regression in plan transfer would go unnoticed. I want the fixture to carry a plan named "Line 1" that covers some of its test points, and I want the sync test to confirm that this plan appears in the device's plan state after the dashboard runs.

Right now the `Database` helper builds a file with three test point definitions (ATP point 1, pH point 2, temperature point 3), reads the GUID, closes it and hands it to the dashboard. The sync test then checks the `TestPointData` rows, that `device.State("testpoint")` has length 3, and the connection date range. Sampling plans are never created, so the device's "plans" state is never exercised. The gap is in the fixture itself and in the assertions.

I'll create a plan named "Line 1" in the helper with `AddNewSamplingPlan` and attach points 1 and 2 at positions 0 and 1 with `AddNewSamplingPlanTestPoint`. Point 3 stays out on purpose, so the plan covers a subset of the points rather than all of them. This has to happen before `GetDBGUID` and `Close`, and the helper's summary comment should mention the plan. Every caller of `Database` now gets this plan. I still need to look at the other tests that use it to make sure none of them counts plans or expects an empty plan table.

For the assertion I'll check that the first entry of `device.State("plans")` contains the hex value "4C696E652031". I'm using a contains check rather than exact equality because the full plan record probably carries other fields, like point ordering, that I don't want to hard-code here. This pins down that at least one plan arrives and that it holds the expected value, without tying the test to the whole record layout.